The coercion callbacks in InfoBar's static constructor give their lambda parameters names that say nothing. The Icon and IsIconVisible callbacks name the incoming value `b`. The IsOpen callback names the owner `b` and the new value `c`, so `b` means the object in one callback and the value in the next. The same `b` habit appears in RangeSliderMark's Content coercion. The callbacks carry real logic: a severity icon fallback, visibility derived from Icon, and a cancellable Closing event. A reader should see at a glance what each parameter holds. Behaviour must not change.

Each of the three coercion lambdas in InfoBar takes an owner object and a candidate value. IconProperty's callback checks whether the incoming value is null and, if so, returns the image for the current Severity from ImageProvider.Default. IsIconVisibleProperty's callback returns IsValidValue(infoBar.Icon) when the incoming bool? has no value. IsOpenProperty's callback raises Closing when the value is false and returns true if that is cancelled. All three do the right thing, but the parameter names do not say what they hold.

The problem is only the naming. In the Icon and IsIconVisible callbacks the value is `b`. In the IsOpen callback `b` is the owner and `c` is the bool. Someone moving between these adjacent registrations has to re-derive which letter is which. That is a poor fit for code where the order of Closing and the cancel-reset matters. I want one convention: `obj` for the owner everywhere, and `value` for the generic candidate value. For IsOpen I use `isOpen`, because there the bool is the open state and the name reads naturally in `!isOpen` and `return isOpen`.

I could pull the lambdas out into named static methods such as CoerceIcon. The signatures would then document themselves. But that moves code, adds new members and spreads the diff wider than the intent needs. Renaming in place keeps each callback beside its explanatory comment, which describes the coercion rules the lambda enforces. So I only rename.

Nothing else in the callbacks changes. The null check, the Severity switch with its default arm, the HasValue test, the RaiseClosingEvent call with its cancel handling, and the final pass-through returns all stay as they are. Only the identifiers differ. Because lambda parameter names are local, no caller or binding is affected. The same `(obj, b)` pattern exists in RangeSliderMark's ContentProperty coerce override, so I apply the `value` rename there too for consistency. Other controls in the project probably use the same shorthand and are worth a search, but I only change what I have checked.

No new test is strictly needed for a rename. Existing tests should still pin the behaviour. Icon coerces to the severity image when null, and passes through an empty string. IsIconVisible follows Icon only when unset, and an explicit true or false always wins. Setting IsOpen to false raises Closing, and a cancelled Closing leaves IsOpen true with no Closed event. A RangeSliderMark with null Content gets value-derived content. If any of these lack coverage, I would add them before the rename so they confirm the change is behaviour-neutral.